Two methods in the pup AI plugin still use placeholder local names. These are `flag` and `flag2` in the path-cost override for slugcat path finders, and another `flag2` in the vertical-beam climbing logic. The names say nothing about what the variables hold: one is a PathCost, one records whether the vertical run below the goal is passable, and one records whether a beam exists a few tiles above. Readers have to trace each use to work this out. Please give these locals descriptive names so the logic reads clearly. Behaviour must not change at all.

In SlugNPCAICheckConnectionCost, `flag` holds the PathCost returned by orig. It is reassigned to a new PathCost of 100f times connection.distance, with legality Allowed, when the override applies. It is then returned. `flag2` starts true. The loop walks from the start tile up to, but not including, the goal's y. It clears `flag2` and breaks at the first tile that is neither Air nor has a beam. In the movement method further down, a separate `flag2` starts false. It is set true if any tile 2 through 5 above the creature has AnyBeam. That value, together with the BeamTip animation check, decides whether to force a held upward jump. Both `flag2` names are misleading: one is really a passability test and the other is really a search for a beam overhead. `flag` is not even a boolean.

I'll rename them to match their meaning. `flag` becomes `cost`, the connection-cost `flag2` becomes `pathClear`, and the climbing `flag2` becomes `beamAbove`. The two `flag2` variables sit in different methods, so giving them different names also stops them from reading as the same concept. I'm not restructuring the logic, for example by pulling the tile scan into a helper or returning early instead of reassigning `cost`. That would widen a pure readability change into one that needs behavioural review. The existing comments already describe the semantics, and the new names now agree with them.

The edge cases are about getting every use renamed consistently. In the first method that means the declarations, the assignment inside the break branch, the `if` guard, the reassignment inside it and the return. In the second it means the declaration, the assignment in the loop and the combined condition with `Player.AnimationIndex.BeamTip`. All of these are locals, so nothing outside these methods refers to them, and no other file needs to change.

No new test is warranted, since the logic is identical. The useful check is that the project still compiles and that behaviour is unchanged. Pathing costs for upward beam connections should stay exactly as before, including the case where a solid start tile cancels the override. The forced jump at a beam tip should still trigger only when a beam is 2 to 5 tiles above.